Validating a feature usage request throws an error instead of returning a result when the validator is run synchronously. The named-user licence rule and the related release-licence rules need to work on the synchronous validation path so requests get a normal pass or "disabled" message.

Today the FeatureId rule is registered with MustAsync and an async lambda. It returns true when config.ShowNamedLicenseUsageInformation is set. Otherwise it looks up the licence type and rejects "NamedUser" and "NamedUserCasual". FluentValidation does not allow async rules to run under a synchronous Validate call, and it throws instead. Whatever calls this validator probably validates synchronously, so the rule never produces its message. The release-licence validator has the same problem with CanSendRequest and GetUserId.

I am switching these rules to Must and blocking on the result. This lambda has several awaits inside it, so I wrap it in Task.Run before calling GetAwaiter().GetResult(). That way the continuations do not try to resume on a captured context, which could deadlock. The simpler single calls in the other validator block directly. The cancellationToken parameter goes away, so cancellation no longer reaches the lookup. A test should run the validator synchronously and check three things: no exception is thrown, a NamedUser licence with the flag off yields "Show usage information for named user license is disabled", and the flag on passes.